The generated table-definition classes for the database check, with their column lists of stHdrOO4Ocol entries, are cluttered with explicit casts on plain numeric literals, such as (short) 96 for siType and (long) 6 or (long) 8 for the length and position fields. These casts do nothing. They make already long, repetitive initializers harder to scan and review, and they trigger redundant-cast warnings. The literal-only casts should go from every column definition so the layouts read cleanly. Every column's type, precision, offsets and maximum length must stay exactly the same.

Each column of the LBPAYER layout is built with an object initializer. Fields like siType, lPrec, lBegPos and lMaxLen receive integer literals wrapped in casts, for example siType = (short) 96, lPrec = (long) 50, lBegPos = (long) 0 and lMaxLen = (long) 8. The sibling tables (LCSTATUS, LINKACC, LINKDEF, LETTERS, ATACCESS, PTEKGIT and a language table) follow the same pattern. PTEKGIT also casts siColId, as in siColId=(short)1. The layout itself is encoded in the numbers, such as DateCol running from 472 to 480. That part is what matters, and the casts only add noise around it.

The casts are redundant because of how C# treats constant expressions. A constant int literal converts implicitly to short when its value is in range, and converts to long implicitly in every case. The field types are probably short for siType and siColId and long for the l-prefixed fields, judging by the casts and the naming. Every siType value used here, 1, 2, 12, 96 and 113, fits easily in a short. So dropping the cast produces the same constant stored in the same field, and the compiled result should not differ. If any field turns out to have another type, the compiler will say so, because a narrowing conversion that isn't legal fails to build instead of changing silently.

I'm limiting this pass to casts applied directly to a bare literal. The parenthesized forms stay as they are: lEndPos = (long) (7), lBegPos = (long) (0+7+2) and lMaxLen = (long) (6 + 1). Those casts are just as unnecessary in principle, since the expressions are also constants. But the arithmetic inside them records how offsets are derived, precision plus one for the null terminator and previous end plus two for the gap, and the comments above each list lean on that. Rewriting those forms touches the shape of the expressions rather than just removing a token. Keeping the rule to "a cast immediately followed by a literal" makes the edit mechanical and easy to check line by line. The parenthesized casts can be handled separately if wanted.

Some edge cases need care. lBegPos = (long) 0 on the first column becomes 0, which is still a valid constant. Values like lPrec = 4000 in LINKDEF and lMaxLen = 484 in LETTERS fit whatever integer field they go to. In the compact single-line initializers, as in ATACCESS and PTEKGIT, the casts sit between other assignments, so I have to keep the commas and spacing intact. String names and index definitions below each column list don't change.

Several other generated table files share this pattern, so the same cleanup applies across them for consistency. I also want to check whether the generator that emits these files still writes the casts. If it does, it probably needs the same adjustment, or the next regeneration will bring them back. That still needs a look.

For verification, the main guarantee is that every field keeps its value. A useful test builds each table's column list and compares siColId, szName, siType, lPrec, lBegPos, lEndPos and lMaxLen against expected values for a few representative columns. Good candidates are LBPayer's first column, with begin 0, end 7 and max length 7, and DateDelimeterChar, with type 96, precision 1 and max length 2. A clean build with no new conversion errors or warnings confirms that the implicit conversions are accepted.